In the code that builds the FDT channel for an EDS assembly, the semantic information array is copied into a second local variable, `semanticInformationContainer`, that only passes it along. That local adds noise without meaning. I'd like the channel built from `semanticInformation` directly, with behaviour kept exactly the same, so the code is easier to read.

At present the block sets `semanticInformation` to a one-element array holding a `SemanticInformation` for "FDT_CIP" with "CLASS4.INSTANCE605.ATTRIBUTE3". It then declares `semanticInformationContainer` and assigns it that same reference. The alias's only use is as the semantic-information argument to the `FDTChannel` constructor. Nothing copies the array, so the alias points at the very same object and is pure indirection. Its name also suggests a separate container that doesn't exist.

I'll drop the alias and pass `semanticInformation` straight to `FDTChannel`. The other constructor arguments (data type hexString, signal type input, the `ServiceSet` of service 0x12, the `CIPObjectAddress` from the assembly path, the `AssemblyMembers`) stay as they are. Because the constructor receives the same reference either way, behaviour is unchanged. I should check that nothing later in the method reads `semanticInformationContainer`. If an existing test checks that the channel's semantic information is FDT_CIP / CLASS4.INSTANCE605.ATTRIBUTE3, it is enough to confirm that it still passes.